Two comments in the test helpers point at other parts of the project by bare numbers: "041", "061's" and "159's". Readers cannot tell what those numbers mean. The comments should name the things they mean, so the tests make sense without knowing that numbering.

The summary on UseProgramBindings says the desktop's report bindings "(041)" are not built yet, so "061's serve". A comment in the dispensing test says a hand-typed recipe runs under the manual tinting context "as 159's" manual tinting command runs it. These numbers are probably internal module or project labels. They mean nothing to someone reading the tests, and they go stale if the numbering changes. The code itself already names these things in places: the bindings that serve are C13Bindings, and the manual tinting command belongs to the classic client.

So I am only rewording. The "061's" reference becomes C13Bindings. The "(041)" tag is dropped, since "the desktop's own report bindings" already says what it is. "159's" becomes "the classic client's". No behaviour changes, so no test is needed. It is probably worth searching the other changed files for the same numeric references so the wording stays consistent.